The conversion helpers are being consolidated, and the box series range code no longer builds against them. Its min/max lookups must still turn MinimumValues and MaximumValues entries into doubles exactly as before: NaN entries skipped, and the per-index tuple holding the maximum first.

Today the renderable series calls ToDouble directly on boxSeries.MinimumValues[index] and MaximumValues[index], both in the range loop and in the method that returns the maximum/minimum tuple. The loop skips NaN so that gaps do not widen the range. With the helpers moving to IComparable-based extensions (DoubleExtensions.ToDateTime becomes IComparableExtensions.ToDateTime elsewhere), the element type of those lists probably no longer binds to any ToDouble overload. So I need an explicit path into the IComparable extension.

An explicit cast to IComparable at each of the four call sites is the smallest fix, and it keeps the NaN checks and tuple order as they are. Changing the element type of the box series lists would touch far more code. The cast throws if an element is not IComparable, so I should still check what types those collections can hold. A test should pin that the range ignores NaN entries and that the tuple holds the maximum first and the minimum second.